When a settings file fails the signature check, ReadXML returns false, but the caller's two memory pages may already hold the file's unverified values. A failed load should leave the caller's pages exactly as they were, so rejected data never reaches the device.

Today ReadXML writes each field from the deserialized file straight into P0 and P1. It compares the Signature only after that, so a false return from a mismatched or missing signature leaves the caller holding untrusted values. An exception partway through the copy has the same effect and leaves partly written pages. Rolling back field by field would be fragile. Instead, I keep references to the caller's pages at entry. I fill freshly allocated pages, and on a checksum mismatch or in the catch I assign the saved references back. The caller's objects are never written to on the failure paths.

The early return when EMIPSettings.Count is not 1 runs before any assignment, so it is already fine. The test should pin object identity with Assert.Same, not only a field value, and it should check that a preset field such as Add_0Ah survives. Separately, WriteXML moves its FileStream into a using block so the file is closed even if Serialize throws.